On Mono, the buttons that open a folder do nothing but throw an error. This covers opening the settings folder and opening the folder after saving the initialization log or an export. The wanted behaviour is that these actions open the folder in the file manager on Windows, as they do today, and that they no longer fail under Mono, so the program can be run and tested there.

Right now btnOpenFolder_Click and the two save handlers call Process.Start with just a folder path: DBFunctions.GetPath(), or the directory of saveFileDialog.FileName. That depends on a shell-execute of a directory. Windows resolves it to Explorer, but Mono cannot shell-open a folder, so the call fails there. Other files probably do the same thing, for example the layout export that calls Process.Start on Path.GetDirectoryName(sfd.FileName), and they need the same treatment.

I'll name the program directly: Process.Start("explorer.exe", folder). On Windows nothing changes in practice, because Explorer is what the shell would have launched anyway. It also avoids depending on UseShellExecute defaults, which differ between runtimes. I could branch per platform and call xdg-open on Linux, but the program targets Windows. The goal is only that the call no longer breaks under Mono, and a single form is simpler. I'll leave a comment at each call site explaining why explorer.exe is used. A test should check that, after a save, the folder-open step does not throw.